When a completed-league info request fails, the fetch chain is meant to skip that league and move on to the next one. Today it keeps landing back on the same league ID. When nothing is left to fetch, the chain just stops and never moves on to loading my game scores for completed leagues. Skipping should advance, and the chain should finish properly.

In the failure branch, FetchCompleteLeagueInfoCnt is passed straight back into GetNextCompletedLeagueInfoIndex. From the name and the comment, that helper probably returns the first usable index at or after its argument, or -1 when none remains. So passing the current counter likely returns the same failed index, and GetLeagueInfo is called again for the same bad league. That retries the failure instead of skipping it. Passing the counter plus one makes the search start after the failed entry. I should check how the helper treats an index past the end of CompletedLeagueList, because the last entry failing now passes Count.

The second problem is the -1 case: nothing happens, so the chain dead-ends. The success path probably starts the score phase once all infos are in. Here I do the same: if CompletedLeagueInfo has at least one entry, I reset iFetchedGameScoreCnt to 0 and call GetMyGameScores with the first leaderboard config id, using GET_MY_GAMESCORE_COMPLETED_LEAGUES. That assumes each info has at least one leaderboardConfigs entry, which is worth checking. A test should fail a middle league and confirm the next one is requested, and fail the last league and confirm the score fetch starts.